The group error-info settings view can crash when a device's SFConfig exists but its ConfigInfo has not been populated. It can also fail while the device list is being walked during a refresh. A device with incomplete config should simply count as having no history record.

Today `CanNavigateToDeviceOperationLog` evaluates `d.SFConfig?.ConfigInfo.Monitoring.HistoryRecord ?? false`. The null-conditional covers only `SFConfig`. If `ConfigInfo` is null, the `.Monitoring` access throws instead of falling back to false. The same expression appears in the device operation log view model and in `ErrorInfoSettingItemView`, so all three need `ConfigInfo?` as well. That way a missing `ConfigInfo` is treated the same as a missing `SFConfig`, which the operation log code's comment already describes as counting as false. `Monitoring` is left without a null-conditional, so a null `Monitoring` would still throw; that probably deserves a separate look.

The refresh loop iterates `_deviceModelList` directly. The loop body re-runs the config precheck, and that work could probably lead to the list being changed, which would break enumeration. Iterating over a `ToList()` snapshot avoids this. A test should check two things: a device with a non-null `SFConfig` and a null `ConfigInfo` yields false rather than throwing, and the refresh loop completes when the list is modified while it runs.